The private helper that reports HDRP's camera history reset to FSR2 has a name implying it consumes, or clears, HDRP's flag. It only reads it. Readers could wrongly assume repeated calls are harmless or that HDRP's state gets changed. The name should say what it really does.

The helper takes the HDCamera and returns a bool. Its own summary says it reports true on every frame where HDRP leaves the flag set. If the field is missing, it always returns false. Nothing in that description clears the flag, so "Consume" is wrong. Someone reading the call site in the per-camera path, next to FSR2Runtime.NotifyCamera, could think HDRP's reset state is taken over. They might then add logic that relies on that. The "Try" prefix also hints at the out-parameter pattern, which this method does not use. It just returns whether a reset is signaled.

I am renaming it so the name says read-only, and leaving the body and the lazy field setup behind _resetFieldInitialized as they are. Making it actually clear the flag would change HDRP's behavior, and that is not the goal. The only caller is the FSR2Runtime.RequestReset check, which gets the new name. Because the method is private static, nothing outside this class should break. Behavior stays the same, so any existing reset-propagation test should pass unchanged.